The balance add/edit/delete form lays out badly when opened. The three-row layout panel gives its rows no fixed sizing, so the top edit area, the grid group and the bottom button strip don't get sensible heights. The bottom-docked panel holding the buttons has no set height, and the form has no defined starting size. The form should open at a reasonable default size, with a stable edit area on top, a bottom button strip, and the grid filling the rest.

Right now ucTableLayoutPanel1 declares ColumnCount 1 and RowCount 3 and places pnlEdit in row 0, grpAll in row 1 and amin8TableLayoutPanel1 in row 2. It never adds any RowStyles, so the rows fall back to default sizing and probably split or collapse unpredictably. panel3 is docked to the bottom but never gets a Height, so it keeps whatever default the control has. The form sets no ClientSize, so pnlAll has no meaningful initial size for docking or anchoring to work against. I'll give the rows explicit styles: an absolute 190 for the edit panel, a 100 percent row for grpAll so the grid takes all the slack, and an absolute 40 for the bottom table.

I'll set panel3.Height to 36 so the docked strip has a definite size. I'll set the form's ClientSize to 1000 by 600 and size pnlAll to match. That size assignment has to come after ClientSize is set, or pnlAll would copy the old value. I'd rather use explicit RowStyles than hand-size the child controls, because the layout panel should handle resizing on its own. The 190 row needs checking against pnlEdit's real content so nothing gets clipped. A test should open the form and check three things: grpAll grows when the form is resized, the top and bottom rows keep their fixed heights, and the buttons stay visible.